Under Mono with the webkit browser engine, clearing the viewer page and scrolling it do not work reliably: RenderContent and ScrollTo rely on document members that engine probably does not support. Both should work there as they do elsewhere, so pages render and scroll correctly on every platform.

RenderContent runs document.ExecCommand to clear any selection, then empties the body and sets ScrollTop to 0. It reaches the body style through l.DomElement cast to ScriptHost. ScrollTo casts document.Window.DomWindow to WindowScript. These raw WinForms members are probably what breaks under the webkit engine. DocumentHelper already wraps ExecCommand, the DOM element and the DOM window, and the existing test exercises its DOM element and DOM window wrappers under webkit. So I route these three calls through DocumentHelper rather than adding engine checks inside HtmlPageBuilder, which keeps engine-specific handling in one place.

The null-style branch still has to remove the background image and colour so an earlier styled page does not carry over. The rest of the file, including BuildAboutPage, SetHeaderFields and AppendText, still needs a look for similar direct DOM access.

Tests should run under webkit. One should build the about page, scroll to 40 and confirm ScrollTop is 40. It should then call RenderContent with null and check that the body has no children, empty text, ScrollTop 0 and an empty Style.